The UI tests for the event viewer each carry their own copies of the same helpers. These cover opening the search tab with a date range in December 2026, catching and closing the message box a button brings up, copying the sample data into a temp folder, and reading private fields by reflection. The search tests poll for the time-limit message with a hand-rolled timer. The backup tests use a different, cleaner way to catch the same message. I want one shared set of these helpers in the test rig, so every test class does these things the same way and a fix lands in one place.

Right now SearchTests has a private static OpenSearchTab(rig, startDay, endDay). It clicks "LogSearchTab", takes the EvtSearchPanel from the "m_LiveSideMenu" MenuComponent, sets start to 00:00:00 on the start day and end to 23:59:59 on the end day, all in December 2026, and returns the panel. The backup tests' Backup helper repeats those same six steps inline for a single day. The two are the same today, and they will drift if the range rules or control names change.

The reversed-range test is the worst case. It starts a 50 ms WinForms Timer that scans Application.OpenForms for a visible OneBtnForm, records MessageText and clicks its AcceptButton through BeginInvoke. Then it clicks "m_btnEventSearch" and asserts on the captured string. The backup tests already have a tidier Message helper built on Rig.OnDialog<OneBtnForm> and rig.WaitFor. That helper also waits for the text instead of assuming the box came and went during the click. It is the better pattern, so it should live on Rig and the timer version should go.

I'll move OpenSearchTab onto Rig as an instance method, since it only needs Get and the form. I'll also add Rig.Message(Action) with the same OnDialog/WaitFor body, returning null when no box shows. The reversed-range test then becomes one assertion comparing IDS_CMS_TIMELIMIT with rig.Message(...) around the button click. The rest stays as it is: the 300 ms pump and the check that no REQ_PROC_LOG request went out. SearchTests then no longer needs the CommonMessageForms using. I'll leave the Press, Rows and Page helpers in the file because they are specific to the search tests.

The same sweep applies elsewhere. The reflection field reader in the backup tests becomes a static Rig.Field<T>, and Get<T> can delegate to it. Get currently looks up on typeof(EventViewMan) while Field uses the runtime type, which should be the same thing for the form. Temp-data copying appears twice: once as a plain copy, and once in ShortTimesData with a line filter and rewrites. I'll fold both into CopyOfData(Func<string,string> edit), where returning null drops a line. That covers both callers without a second overload. Raise, and probably the grid click helpers from the playback tests, move too.

On edge cases, CopyOfData now always reads and writes line by line instead of File.Copy. The plain copy could differ only in line endings or a missing trailing newline, which the TSV readers probably don't care about. Message registers the OnDialog handler before running act, so a box that appears synchronously inside the click is still caught. If no box comes, WaitFor times out and the assertion fails with null, which is a clearer failure than the old timer, whose Tick only disposed itself once it found a box.

For tests, the existing ones are the check. Search with 11–13 should still return more than 100 in-range logs. The device filter and paging tests should behave the same. The reversed range 13–11 should still show exactly the time-limit text and send no log request. The backup and playback suites should pass unchanged on the shared helpers.